When a lab period in a batch's timetable is set back to -Select- and the timetable is saved, the batch's old lab row stays in the timetable. That slot should leave the batch, so the displayed timetable shows only the lab periods still chosen.

The DAL method that saves a batch's lab periods deletes from tbltimetable the rows for the selection, only those matching deleteCondition when one is given, then inserts the rows of timeTable. A period the user resets to -Select- probably produces no row in timeTable and no clause in deleteCondition, so the stale batch row survives and the period still shows. Rather than asking the caller to build a condition for every cleared slot, I make the delete remove all of the batch's rows for the selection, OR-ed with deleteCondition when one is given. Then I bind batchId as a parameter. The insert then rewrites the batch's remaining periods in full. I also update the summary comment to say that the batch's rows go. Whether the caller's deleteCondition needs trimming now still needs a look.

In the existing test, after the save that creates serial 2, I save again with one lab slot's "3~3~" turned into "3~-Select-~". I then assert that the shown timetable holds exactly one PLAB cell. The existing check that rows with BatchId=0 are untouched must keep passing, which confirms that the delete stays limited to this batch.